The managed proxy for `ShotFrameImageData.RuntimeExtraTextureData` gives access to `Name`, `ID` and `Area`, but not to the native `position` field. It also has no way to build a new runtime entry from a `SerializedExtraTextureData`. Today a mod can only read extra-texture entries that the game has already created. It cannot tell where an entry sits, and it cannot make runtime data from serialized data the way the game itself does. Mods that inspect or build extra textures need both. Both should behave like the existing proxy members.

The `RuntimeExtraTextureData` proxy currently resolves field info pointers for `Name`, `ID` and `Area` in its static constructor and exposes them as properties. Each getter takes the object pointer, adds `il2cpp_field_get_offset` for the field, and dereferences the result. `Area` has a setter that writes a `UnityEngine.Rect` through the pointer. The proxy has one constructor, which wraps an existing `IntPtr`, so it can never allocate a native instance itself.

For `position` I follow the same pattern. I add a static field pointer resolved with `GetIl2CppField(..., "position")` and a getter that reads an `int` at the field offset. I give it no setter. Read access is what is needed, and writing the raw field would bypass whatever the native side does to keep it consistent. The cast to `int` is my reading of the native field type and still needs a check against the class layout. If the field is not 4 bytes, the read is wrong.

For construction I resolve the native `.ctor` with `GetIl2CppMethod`, passing return type "System.Void" and the parameter type "DraraRel.ShotFrameImageData/SerializedExtraTextureData". The nested-type separator must be `/`, otherwise the lookup finds nothing. The managed constructor does three things:
- It allocates with `il2cpp_object_new` on the class pointer and chains to the existing `IntPtr` constructor.
- It calls `il2cpp_runtime_invoke` with a one-slot argument array.
- It passes any native exception to `Il2CppException.RaiseExceptionIfNecessary`.

The receiver and the argument are both passed as `il2cpp_object_unbox` of the object pointer. That is the convention for value types, where the method wants a pointer to the payload, not the box header. I am inferring that both types are value types in this binding. This needs confirming, because unboxing a reference type would pass a shifted pointer. If `SerializedExtraTextureData` is a value type, the argument has to be a proxy backed by a real native box. `Il2CppObjectBaseToPtrNotNull` throws on null, which suits a non-nullable parameter.

The same boxed-value convention affects other code. `ColourCorrectionParams`, a blittable struct, gets a constructor that takes a boxed `IntPtr` and copies out of `il2cpp_object_unbox`. That lets proxies that read it through `il2cpp_value_box` of the field hand back a proper struct copy. The constructor needs the `Il2CppInterop.Runtime` import. Other proxies that read or pass struct fields probably need the same treatment, and I should check them.

A test should do three things. First, read `position` from an instance created by the game and compare it with the value the game itself reports. Second, construct a `RuntimeExtraTextureData` from a `SerializedExtraTextureData` with known `Name`, `ID` and `Area`, and confirm the new object reports matching values. Third, pass a null argument and confirm it fails in managed code instead of crashing the native side.